A queued expense deletion carries no user credentials. When it is eventually sent, the server cannot tell who asked for it, so the delete probably gets rejected. Deletion requests should carry the signed-in user's initials and password hash, as other authenticated requests probably do.

Today the delete method builds a DeleteExpenseRequest with only ExpenseId and an Identifier parsed from the GUID string. It then hands that to OfflineDataController.SaveDeleteExpenseRequest under the name "DeleteExpenseRequest". The request object has UserInitials and UserPasswordHash properties that are never set here. So whatever gets persisted, and later replayed, has no credentials. The fix is to fill both from SessionObject.Instance.WSLogin at construction time. Capturing them when the request is built means the queued record holds the credentials of the user who asked for the delete.

I'm keeping the Guid construction as it is, so a malformed string still throws before anything is saved. WSLogin must be non-null when this runs. That probably holds after login, but it still needs a look. The comment notes that UploadOfflineRecords doesn't handle this queue name, so queued deletes make that upload stop with false. That is a separate problem, and I'm not touching it here. A test should check that the saved request carries the session's initials and hash.